GameUtils carries a helper that merges an amount into a list of ResourceCount entries by resource type. It appears unused, as do some status-icon accessors on GameEntityUI. Dead helpers clutter the utility class and mislead readers about how resources are tallied, so they should go.

GameUtils has two list-oriented add overloads. The one taking a List<ResourceCount> looks for an entry whose getResource() matches _eResource. If it finds one, it replaces that entry with a new ResourceCount holding the summed count. Otherwise it appends a fresh ResourceCount. From what I can tell nothing calls this overload any more, probably because resources are tallied elsewhere now. So I am deleting it rather than keeping or rewriting it. I am leaving the dictionary-based add and the CollisionedTarget overload as they are.

Before removing it I still need to search the whole project, including editor scripts, for callers of add with a ResourceCount list. Overload resolution could otherwise fail the build at any remaining caller, since no other overload takes a ResourceCount list. In the same cleanup I am dropping getStatusIcon and getStatusIconsCount from GameEntityUI, which look equally unused. There is no behaviour to test. A clean compile and the existing suites passing are the check.